When two requests are made for the external event before Revit gets to run it, the earlier one is silently overwritten and never runs. Every request made before the event fires should run, in the order it was made, so that queued work is not lost.

Right now `Make` does an `Interlocked.Exchange` on `requestObj`, so whichever request arrives last replaces any that is still pending. The take side swaps in a `NoneRequest`, so an empty slot means "nothing to run". If two callers raise work before the handler fires, the first request is dropped. I want `Make` to chain onto a pending request instead. I'll loop on `Interlocked.CompareExchange`. If the slot holds a `NoneRequest`, I store the new request directly. Otherwise I store a small private `PairRequest` that runs the pending request and then the new one. The take side then needs no change. `PairRequest` runs `second` in a `finally`, so an exception from the first request does not stop the later one.

The `IDMRequest` interface currently lives in a conductor-sizing UI namespace. I'm moving it into this utilities namespace and dropping that using. Other files that implement it probably need their usings checked. Tests should cover three cases: two makes before one take run both, in order. A make on an empty slot runs just that request. A throwing first request still lets the second run.